The client's news ticker never learns when to check for latest news, so the ticker doesn't work on admin pages. Pages should tell the client to check the news ticker, but only for a signed-in user with a news feed configured. The latest news page itself shows the feed only in that case.

I want a single internal helper next to the latest news page that appends a small script setting `_sfdata.checkNewsTicker=true`, guarded by `window._sfdata` existing. The latest news page shows the feed only when `WhitelabelConfiguration.LatestNewsRSSUrl` is set, so the helper should check that the URL is non-empty and that `pageContext.IsAuthenticated` holds. Otherwise the client would poll the "latestnews" web method for nothing, or do so before sign-in. The page manager is the likely caller, probably using the new client using directive, though its exact call site still needs a look.

The snag is `AppendCustomJavaScript`. Despite its name, it replaces `_customJavaScript` on every call, so only the last call takes effect. The ticker script would wipe out whatever data script a page already appended, or be wiped out by it. I'll change it to concatenate instead, starting from null. I prefer that over a separate ticker slot because it keeps the order in which scripts were added. A test should pin down three things. Two appended scripts both appear, in the order they were added. Nothing is emitted when the user is anonymous. Nothing is emitted when the RSS URL is empty.